Several user-preference lookups misbehave. `GetFormSettings` takes a default value, but when the setting is missing it returns 0 instead of that default.

Any user name containing an apostrophe, such as O'Brien, breaks the lookups for that user's preferences, servers and ports. The quote ends up inside the query text, so the lookup finds nothing or fails.

The ports list for a given server is sized to every connection of the user, not just that server's. Callers get an array padded with empty trailing entries.

I want the default honoured, any user name handled correctly, and a ports array holding exactly the matching ports.

Three separate faults sit in the preferences reader. In `GetFormSettings`, the local `aValue` starts at 0 even though the method receives `inDefaultValue`, and the doc comment even says it returns 0 when nothing is found. Since that local is probably only overwritten when the XPath finds a node, the fix is to start it at `inDefaultValue` and correct the returns comment. Callers that already pass 0 see no difference. Callers that pass something else finally get what they asked for.

The user-name lookups build XPath by dropping `inUser` between single quotes. This happens in `XPATH_USER_PREFERENCES`, used through `string.Format`, and in the two inline format strings of the ports and servers lookups. A name with an apostrophe closes the literal early. The expression then becomes malformed and `SelectSingleNode` throws, or it quietly matches the wrong thing.

XPath 1.0 has no escape sequence inside string literals, so doubling or backslash-escaping the quote will not work. The standard approach follows the value's content. With no apostrophe, use single quotes. With no double quote, use double quotes. With both, build a `concat(...)` that splits on each apostrophe and emits it as a double-quoted piece.

I'll put that in one private static helper and have all three call sites use it. That means taking the quotes out of the format strings and out of the `XPATH_USER_PREFERENCES` constant, since the helper now supplies them. I should search the project for any other use of that constant. Any caller still passing a raw name would produce an unquoted comparison against a node path, so every use needs to go through the helper. A null user is treated as an empty string so the helper never throws.

For the ports list, the current loop allocates `outPorts` to `aConList.Count` on the first connection that has both server and port nodes, before checking whether its server matches `inServer`. As a result the array is always full-length, with nulls after the matches. It is also non-null even when no connection matches, so callers cannot tell "no ports" from "some ports".

I'll move the allocation inside the server-match branch, so the array exists only once a match is found. After the loop, `Array.Resize` trims it to `aIndex`. With no match, `outPorts` stays null, which matches its state when the user node is absent. Allocating only after a match and then resizing is simpler than a second counting pass, and it avoids switching to a `List<string>` and changing the output type. `Array` needs `System`, which the file very likely imports already, but I'll confirm.

Tests should pin down the following cases:
- `GetFormSettings` returns a non-zero default for a missing form or attribute.
- Preferences, servers and ports resolve for user names containing an apostrophe, a double quote, and both.
- A plain name still resolves.
- The ports array has length equal to the number of connections for the requested server, with no null entries.
- The ports output is null when the user has connections but none for that server.